When a user leaves the harmonics tuning dialog through Exit or Finish, the drive's input subdivision is set to the input pulse count read at load instead of the subdivision the drive had before the dialog opened. This silently changes how the drive scales step input after tuning. Closing the dialog should return the drive to its original subdivision.

During load, the dialog reads the input pulse count into INPUT_PULSE_COUNT. Later it queries the subdivision into the local num, checks a bit, and if bit 1 is clear it adds 2 to force that bit on, then pre-flashes and saves the new value on the drive. The shared exit path, used by both Exit and Finish, switches the drive back to torque control and calls INPUT.PROFILE.SetSubdivision with INPUT_PULSE_COUNT. That value is a pulse count, not a subdivision, so after any tuning session the drive's subdivision is wrong. The existing comment even admits the mismatch.

The fix is to keep the queried subdivision in a new field. I store num right after the early-return check and before the +2 adjustment, so the pre-modification value is kept, and the restore call uses that field. Reusing INPUT_PULSE_COUNT or re-querying the drive at exit would give the wrong value, because the drive by then holds the modified one. If load returns early, the field stays 0. That path probably never reaches the restore, but it still needs a check. A test should confirm that an initial subdivision such as 4 is written back as 4, not 6 and not the pulse count.